Every start after the first puts the Symbolica fonts in the wrong place. On the first start the *.shx files are copied into the support folders that end in \FONTS. On later starts nothing is missing, so the code decides the copy failed. It then copies the fonts into the first user support folder anyway, and may show the message that goes with that. Fonts already in a fonts folder should count as a success, and the fallback should run only when no fonts folder holds them.

Separately, when the palette is built for the first time or rebuilt after an unload, its controls should come up translated.

In InitializeValues_FontFiles, each support-path entry ending in \FONTS is walked. For each font the code first checks whether that file is already in the folder, and calls copyFile only when it is missing. bCopied therefore records only copies that actually ran. On any start after the first, every font is already present, copyFile never runs, and bCopied stays False. The code then treats that as "no fonts folder got the fonts" and falls back to the user support folder. The old comments even admit this: the fallback also runs when the fonts folders already hold everything, and the message below is added if the user folder holds them too. The cause is that "was something copied" is being used to answer "are the fonts there".

The fix I want is to call copyFile for every font without the pre-check. The new comment states that copyFile copies only a missing font and returns True whenever the font is present afterwards. I still need to confirm that in copyFile itself before relying on it. If it holds, bCopied means "the font is there", and fonts copied at an earlier start count as success. The same simplification applies to the user-folder fallback, whose own existence check becomes redundant. I could keep the pre-checks and set bCopied to True when a file already exists, but that duplicates what copyFile already does.

One edge case is unchanged: bCopied is reassigned on every iteration. It still reflects only the last font in the last \FONTS folder, not a union of all results. That is worth keeping in mind when reading the result. An empty source folder should still return False with no message. I am updating the summary comment to say the fallback runs when no fonts folder holds the fonts afterwards.

In the palette show path, the UI is built only when pSymbolicaPalette is Nothing, but translateUserControls is not called there. I am chaining it with AndAlso, so it runs only on the first build or after an unload, and a failed translation makes bRet False.

Tests should cover three cases. At a second start with the fonts already in a \FONTS folder, nothing is copied to the user folder and no message appears. With no \FONTS entry, the fallback still copies. After an unload and reload, the palette shows translated controls.